When the stock table lock cannot be acquired within the timeout, the AlcRec update still writes its SQL to the journal even though the change is never applied. The journal then holds changes that never happened. Also, a failed journal write on the normal path goes unnoticed. Both should stop.

Today, when `_syncobj.WaitOne(DB_LOCK_WAIT_TIMEOUT, false)` returns false, the code calls `journaleFile.JournalWrite(this._journal_Diff, "AlcRec", sqlMap, ref errObj)`. It then logs each record in `bldObj`, and the caller still gets false. The journal is meant to mirror changes actually applied, so an entry for an update that never reached the table is wrong. Anything replaying or diffing the journal would probably pick up phantom changes. The fix is to drop that journal write on the timeout path. The per-record logging stays, so the change that was not made can still be traced. The comment gets updated to match.

The main-path `JournalWrite` result in `rtn` is currently ignored. I want to check it: on failure, log `SLC.ErrorFormat(72610054, this._dbType)` and `SLC.Debug(72610021)`, then return `rtn`. What the surrounding transaction does on that early return still needs a look. A test should confirm that a lock timeout leaves the journal untouched and returns false, and that a journal write failure returns false.